ScanStream2 leaves `IsOpen` set to true when `Close` finishes on an empty scan: the engine reports its "empty scan" error, `Close` swallows it and returns null, and the stream looks open. A later `Dispose` or the finalizer then calls `Close` again. If that call throws, the scan point handles are never deleted, and on the finalizer thread the exception escapes. Pushing points after a close also goes unchecked. Once a stream is closed, by either path, it should stay closed. Disposal should always free its handles and never throw from the finalizer.

Today `Close` has two ways to succeed. On a non-empty scan it gets `SdeResult.Success`, sets `IsOpen = false`, and wraps the returned scan. On an empty scan the engine returns the error that is special-cased for the upper layer tests (error 406 in the comment), and `Close` returns null without touching `IsOpen`. Dispose checks `IsOpen`, so an empty stream that was already closed is closed a second time. Whatever the engine does on that second close, any `SdeException` skips the loop over `Sde_scanpoint_Delete`, because the loop runs only after the close. From the finalizer, an exception like that would most likely bring the process down.

My fix is to set `IsOpen = false` on the empty-scan path too, and to update the comment so it says both paths mark the stream closed. I also want `AdvanceBuffer` to throw `InvalidOperationException` when the stream is no longer open. That way a point pushed after close fails loudly instead of writing into buffers the engine has stopped reading. In Dispose, I wrap the close in try/finally so the handle deletion always runs. I thought about swallowing every exception, but only the finalizer needs it. So I catch `SdeException` only when `disposing` is false, and an explicit `Dispose` still surfaces engine errors to the caller. Exceptions other than `SdeException` still pass through, but the finally block has already freed the handles by then.

Tests should cover four things. First, closing an empty scan leaves `IsOpen` false, and a following `Dispose` does not call `Close` again. Second, pushing a point after `Close` throws `InvalidOperationException`. Third, when the engine's close fails, every scan point handle is still deleted. Fourth, an explicit `Dispose` rethrows that `SdeException`.